The device-model code that builds Device and Zone objects from planner line records is cluttered with explicit casts of DeviceIndex, Address, Zone and LineNo to int, plus other leftovers like an unused using and a redundant assignment. Tidy it so it reads cleanly while the imported tree stays identical.

In the line model, GetDevicesWithoutZones-style code filters linesTable.Lines for rows with DeviceIndex not 0, Zone equal to 0 and matching PanelNumber and HardwareAddress. It then builds each Device with (int)d.DeviceIndex and (int)d.Address. The zone and panel models do the same for Zone and LineNo. These casts add noise and hide what the LineDBO fields really are. If those fields are short or another type that converts implicitly to int, the casts change nothing. If they are long or decimal, removing the casts will not compile. I need to check LineDBO's field types before I strip the casts. I can't assume it.

I'm not adding Device constructor overloads. Letting the existing int parameters take the values directly keeps one construction path. I'm changing the same call sites in the zone and panel models, so the style matches everywhere. The other leftovers go in the same pass: the unused `using Devices;`, the PanelNo = 0 that is overwritten right away, a local that holds the Firebird connection string only once, and redundant UserControl casts. None of this should change behaviour. A test should check that for a given panel and line, the same devices come out with the same index, address, parent Id, message and line number.